Every gradient colour resource in the alloy look-and-feel calls MultiStopGradient.dtq() right before it builds a gradient. Each class's static constructor also calls BasePainter.dsn(). These calls have no visible purpose and make the painters harder to read. Remove them without changing the colours or gradients that are produced.

In GradientColorResource the constructor works out startColor, endColor, accentStart and accentEnd. It then calls MultiStopGradient.dtq() before it builds mainGradient, and again before accentGradient. The static constructor does nothing except call BasePainter.dsn(). Neither call passes arguments or returns a value that is used, and what they do is unclear. The same pattern shows up in the glass painters and in the disabled, highlight, pressed, selection and track resources. I'm dropping the calls in all of them together so no class is left with the old habit. In this file I keep the now-empty static constructor with its HideFromJava attribute. Removing it would change type-initialization timing, and this edit isn't meant to do that. Some sibling files delete the static constructor outright, and that is fine too.

What still needs a look is whether dtq() or dsn() has a side effect, such as setting static state or registering something, that other code depends on. I'll check their bodies and every call site before I delete them. For tests, I'd pin down that the colours in the CompositePaint, and the stop colours and fractions of both gradients, are the same as before.